The project does not build: the interpolated string in `GnssCrsOption.DisplayName` fails to compile on the `global::Localization.StringTable` calls it embeds. It needs to compile again, and the text shown for coordinate reference system options must stay exactly as it is.

`DisplayName` gives `GroupName`, a separator and `Name` for user-defined entries. For other entries it gives just `Name` when `DisplayCode` is blank. Otherwise it builds an interpolated string from `GroupName`, `DisplayCode` and `Name`, with separators from `StringTable.bEL()` and `StringTable.bDQ()`; those method names are unclear. The problem is in the interpolation holes. The C# scanner treats the first top-level colon in a hole as the start of a format specifier, so `{global::Localization...}` gets cut at `global` and does not compile. The concatenation in the user-defined branch is not inside an interpolation and is fine.

I could drop the `global::` qualifier or switch to concatenation. But the qualifier probably guards against a name clash with `Localization`, and rewriting the expression is more churn than needed. Putting parentheses around each call hides the colon from the format-specifier scan and leaves the output unchanged. Other interpolated strings that use `global::` inside a hole probably need the same check. A test should pin `DisplayName` for all three branches.